The protobuf DTOs in the agent configuration and event-data code, among them MethodTransformation, BTEventData, DiagnosticSessionEventData, MachineEventData and ObjectContentSummaryEventData, are bound to a repackaged copy of protobuf-net that lives under the AlviRel.ProtoBufNet namespace. We want these classes to build against the standard protobuf-net library and its usual ProtoBuf namespace, so we can drop the private copy and track the upstream package. The wire format has to stay exactly as it is. Field numbers, names and integer encodings must not change, because peers that share the same schema still have to read what we send.

Right now each DTO imports AlviRel.ProtoBufNet and uses it for everything protobuf-related. That covers the ProtoContract and ProtoMember attributes, the DataFormat enum values, and the IExtensible interface with its explicit GetExtensionObject implementation, which calls Extensible.GetExtensionObject with a private IExtension field. In MethodTransformation the type is fully qualified with global::AlviRel.ProtoBufNet in several places: the base interface, the DataFormat arguments, the extension field, and the explicit interface member. A change to the using directive alone is not enough.

The need is a dependency swap, not a behaviour change. The repackaged types appear to have the same shape as the standard protobuf-net ones: IExtensible, IExtension, Extensible, DataFormat.TwosComplement and DataFormat.Default. So I plan to rewrite every reference to the ProtoBuf namespace and keep each attribute argument exactly as it is. One alternative is a using alias that maps AlviRel.ProtoBufNet onto ProtoBuf. That would leave the fully qualified global:: references broken, since an alias does not create a real namespace, and it would hide the old name in the code instead of removing it. I will write the real names directly.

The details that matter are the encodings. MethodTransformation's context_ids, and the long IDs in the event classes, use TwosComplement. The comment on context_ids says -1 must stay a 10-byte varint and not become zigzag, so ZigZag must not creep in. The field numbers and names stay the same, along with IsRequired = false, the DefaultValue of CLASSIC on type, and the ShouldSerialize/Reset pairs on the optional longs in MachineEventData and ObjectContentSummaryEventData. Whether the standard library still finds those ShouldSerialize/Reset methods with their existing names and casing still needs a look. The event-data classes in com.ralbevel.ee.dto.pb need the same rewrite. Other files that reference AlviRel.ProtoBufNet probably need it too, as does the project reference itself.

A test should round-trip each DTO and compare the bytes against known encodings. It should check that -1 in context_ids encodes as a 10-byte varint, and that an unset machineID or affectedEntityAddId writes nothing. It should also check that a default type of CLASSIC is omitted and reads back as CLASSIC, and that unknown fields survive through the extension object.